Two tests in this test class, the change-set test and the map-service test, each open batch services for issuers "1" and "2", create the table sets and capture both tables with the same copied block of code. Any change to how the fixture table sets are built has to be made twice, and the copies could drift apart. The setup should live in one place that both tests share, with no change to what either test checks.

Both ChangeSetsBetweenTwoTableSetsHoldAddedRemovedAndChangedRows and MapServiceMovesAPositionAndUnregistersOneGroup begin the same way. They declare previous and next as MapTableSet, open MapBatchService.New with Issuer("1") and Issuer("2") on __conn in nested using blocks, call CreateTableSet on each service, and take the Table properties before the services are disposed. The map-service test shows the CreateTableSet calls directly. In the change-set test they probably sit in an unchanged line between the usings and the assignments. Either way the block is duplicated word for word.

I plan to move it into a private void helper with two out MapTableSet parameters, next to the first test, and add a short summary saying it yields table sets "1" and "2". I pick out parameters over returning a tuple because the tests already work with two separate locals, and out variable declarations keep each call site to one line. I keep the using blocks inside the helper, so the services are still disposed before the tables are used. That matches today's behaviour, where only the captured Table objects escape.

Nothing outside this class needs to change. Each test still gets previous and next exactly as before, so the existing assertions on CAT.TB_INFO_*_1 and _2 should pass unchanged, and those tests are what confirm the refactor kept the behaviour the same.